Several small robustness bugs need fixing. An empty level folder crashes the game when it finishes, because there is no score to return. A failed initialization leaves the log file open. The first music track ignores the stored volume setting and plays at the default level.

The level loop returns punker.Score, but punker is only created inside PlayLevel. When the level folder is empty, PlayLevel is never called and that line dereferences null. Scoring zero fits the case better than throwing, so I'll guard it with a null check. In Main, the branch where game.Init() fails shows a message box and returns without closing LogFile. I need to close the log there. Other early exits may have the same gap and are worth a look.

For music, the Audio object is built once and later songs reuse it through Open. The stored volume was never applied at creation, so the first song plays at the default level. I'll set playback.Volume right after construction, inside the same first-creation branch. I assume later Open calls keep that volume, but I should confirm it.

Related fixes elsewhere cover the sound volume getter when slot 0 is missing and empty top-score files.

Tests should check three things: an empty level folder returns 0, the log is closed after a failed init, and the first song plays at the configured volume.